The main window, the About box and the address dialog cannot be built or opened in the Windows Forms designer. Their layout code is missing, so controls such as the input and output text boxes, the chart, the repeat and scan-period spinners and the menus are never created. The main window's fields are also hand-declared in its code file. I want these forms to build, open in the designer and show their controls as intended.

Right now the main form's code file declares everything by hand: the port, the cache and the last-error string, the script engine and helper forms (VarSettingsForm, I2CBLForm, AboutBox, ExportDialog, FlagsChartSettingsForm, ProtocolConfig), the log and GUI status, the two ConfigData copies, the IMessageFilter control, and the UI controls themselves (checkBoxSendAllStrings, the NumericUpDowns, toolTip, the rich text boxes, the chart, rbNormal/rbHight, labelFName). Nothing builds those controls. I am bringing in designer partial classes for MainForm, AboutBox and AddressForm, with InitializeComponent and their control fields. If the hand-written declarations stay, the compiler rejects the duplicate members across partial parts. So I take them out of this file and leave the region markers empty. I am not keeping the designer-owned fields here and pruning the other side, because the form needs to stay editable in the designer. The non-UI fields (m_port, cache, g_VarStruct and so on) still have to be declared exactly once somewhere in the class. I need to check where they end up, so that code using them still compiles.

I am also adding the alias using Point = System.Drawing.Point. With System.Windows.Forms, PortLibrary, I2C_ScriptEngine and Chart all imported, a bare Point is probably ambiguous. The alias settles it without touching the call sites. A useful check is that the solution compiles and each form opens in the designer. Then check that the main form, at runtime, shows its controls and handles events without null references.